When the user leaves a wizard page by clicking Next, a page check that asks the user something can come up more than once. In the schema compare wizard, the "The folder … does not exist. Create it?" prompt appears an extra time. The wizard should store the page's edits without triggering those checks. The user should be asked once per attempt to continue, as Next intends.

Right now SaveCurrentPage calls page.SaveState(). While the page stores what it edits, it can set buttons. That runs the button update, which computes pageValid from page.CanContinueNow and wizard.IsPageValidNow(pages[current].Key). IsPageValidNow can run a page check, and some checks prompt the user, such as the offer to create the missing large-objects folder. Next asks that check itself once the page is saved. So every button refresh during the save adds another prompt. The schema compare test currently expects the create-folder message three times after the "Enter the folder…" message. It should drop to two.

I'll add a `saving` field, set it in a try/finally around SaveState so an exception can't leave it stuck. While it is set, pageValid skips IsPageValidNow. The cheap conditions, input, page != null and CanContinueNow, still apply. I could instead try to keep SaveState from touching buttons at all, but pages set buttons freely, so guarding in one place is simpler. The Next check itself is left alone. The test should pin down the exact message sequence and count.